In FullScreenView's drag handling, the finger taken from gesture.Fingers[0] is stored in a local named fing. The name is a clipped abbreviation that reads poorly next to the rest of the touch code. It should get a clear, full name so the drag logic is easier to read, and behaviour must not change.

Right now the drag handler reads gesture.Fingers[0] into a local called fing in two places. In the first branch it stops the iTween on movingHolder, records fing.Index as dragFingerIndex and saves originX. In the else branch it checks fing.Index against dragFingerIndex before reacting to the Updated phase. The abbreviation is the only problem. ScrollView's handler already calls the same thing finger, so I am renaming it to finger in both branches to match. I am also doing similar name cleanups in the other GUI files.

This is a pure rename. The two locals sit in separate branch scopes, so reusing the name causes no conflict. I only need to confirm that neither block already has a variable called finger. No new test is needed. I just need to check that the code still compiles and that dragging still follows the same finger, because the logic itself is untouched.